The Kofax release setup class and its dialog carry leftover noise: an odd inline comment wedged into the COM attribute list, a redundant cast to IReleaseSetupData when releasing the setup data, and a pointless query wrapper in the FieldMapping getter. Tidy these so the code reads plainly, with behaviour unchanged.

ExporterSetup carries a block comment, "Runtime COM exposure", inside the attribute brackets ahead of ComVisible. It compiles, but it is an odd spot for a comment, and the attributes already say what it says, so I'll drop it and keep the Guid, ProgId and ClassInterface values exactly as they are. In the cleanup path, SetupData is released with FinalReleaseComObject after being cast to Kofax.ReleaseLib.IReleaseSetupData. That method takes an object, and the cast does not change which runtime callable wrapper gets released, so passing SetupData directly does the same thing. It still comes last, after CustomProperties, IndexFields and Links, and it is still followed by setting SetupData to null.

In the dialog, the FieldMapping getter wraps Cast<IndexFieldMapping>() in an identity query, from n select n, before calling ToArray. Dropping the query gives the same array in the same list order. None of this should change behaviour, so existing tests covering setup disposal and field mapping order should pass unchanged.